The RabbitMQ message activity no longer lines up with the reworked workflow contracts. The shared enums and parameter constructors have been reshaped across all activities, and this activity still uses the old ones: a trigger behaviour, parameters with no explicit required flag, and the old single-port composition. It needs to follow the new contract vocabulary like the other activities do. It should act as a regular block with a regular port layout. Every connection setting (host, port, user, password, virtual host, queue, SSL options) should be declared as optional. Then the project builds again and the designer shows the block the same way as its siblings.

Right now GetRabbitMQMessageActivity reports ActivityBehaviors.Trigger through its explicit IActivityImplementation.Behavior. It declares its eight parameters with only a name and initialisers such as DisplayOnBlock and DisplayNameAsIs. Its BlockInterface sets PortComposition to PortCompositions.Single with HasErrorPath false. The contracts these types come from have been revised. Other activities are moving from ACTIVITY or Trigger to ActivityBehaviors.Regular, from PortCompositions.Single to Regular, and from Multi to Conditional. Parameter constructors are also changing: displayOnBlock moves into an init property, Required becomes IsRequired, and maximum becomes MaxLength. So this file probably no longer compiles as it stands.

I'm following the same mapping the sibling activities use, not inventing a special case. Behavior becomes Regular, as GetTgMessagesActivity does with its own Trigger value, and PortComposition becomes Regular. For the parameters, WaitActivity and SendEmailActivity now pass the required flag positionally. I'll pass false explicitly for HostName, Port, UserName, Password, VirtualHost, QueueName, UseSsl and DisableCertificateCheck. The new constructors probably have no default for that argument, and spelling it out keeps the optional semantics visible. It's odd that HostName and QueueName end up optional. Choosing true would change validation for existing workflows, though, so I'm keeping them optional here. HasErrorPath stays false. The initialisers for DisplayOnBlock and DisplayNameAsIs are already in property form and don't need touching. The loop and refresh constants stay as they are.

A trigger-to-regular switch may change how the engine schedules this block. I still need to check what the runtime does with Regular for activities that used to be triggers. I also need to check whether stored workflows with this activity rely on the old behaviour, maybe through a version converter like ActivityParameter30to31Converter. A test should pin down that the activity reports Regular behaviour, that its BlockInterface has Regular composition and no error path, and that all eight parameters exist with those names and are not required.